The toolbar row layout code is written against a row type and member names that the docking toolbars and their dock no longer use. The toolbar now keeps its row in the dock-row type, and that row creates its layout helper from itself. So the layout class cannot be built from the row that owns it, and it reads members that do not match. Docked toolbars need to be placed, moved around one another, and grown or shrunk within their row again. The arrangement and sizing rules for each dock orientation should stay as they are today.

NToolbarRowLayout holds an NToolbarRow and takes its dock from row.m_Dock. Everything it does goes through that row's vocabulary: m_Toolbars for the bar list, Bounds for the row rectangle, GetMinLeft and GetMinTop for the space that bars before a given bar need, and GetNext and GetPrevious for neighbours. On each bar it reads RequestedLocation, DesiredSize and MinSize. It also checks LayoutSuspendCount on the dock before doing any layout.

The row the dock actually works with is NToolbarDockRow. That row keeps its bars in m_Bars, its dock in Parent and its rectangle in m_StopArea, and it now constructs NToolbarRowLayout(this). The toolbar keeps its row as an NToolbarDockRow in m_Row and holds its size and position in m_PrefferedSize and m_DefaultLocation. So the layout has to accept that row and speak its language, or nothing links up. The change maps each member across. m_Toolbars becomes m_Bars, m_Dock comes from Parent, and Bounds becomes m_StopArea. GetMinLeft and GetMinTop become GetBeforeLength and GetBeforeHeight, and RequestedLocation becomes DefaultLocation. DesiredSize becomes the toolbar's m_PrefferedSize field, MinSize becomes a GetMinSize() call, and the suspend check reads m_LayoutSuspendCount on the dock.

I could instead give NToolbarDockRow and NDockingToolbar pass-through properties under the old names. That would leave two names for every concept, and the row class is already moving its own call sites onto the new ones, such as tb.m_Row and DefaultLocation. A plain rename inside the layout keeps one vocabulary, and it leaves the layout algorithms untouched. Those algorithms are the move-around passes, the right-to-left placement, the grow pass that stops at the preferred size, and the shrink pass that stops at the minimum size.

The arithmetic has to stay exactly as it is. Both MoveAround methods still return early when the row holds a single bar. The horizontal grow loop still stops once deltaX reaches zero. The horizontal shrink loop still runs while deltaX is zero or below, as its comment says, and stops only when deltaX turns positive or the bars run out. The vertical grow and shrink loops have no delta guard and walk all bars. The `as NDockingToolbar` casts remain, so a menu row whose bar is an NMenuBar probably needs NMenuBar to derive from NDockingToolbar; I still need to look at that. I also need to confirm that GetBeforeLength and GetBeforeHeight return the same leading extent that GetMinLeft and GetMinTop did. If they measure something else, every bar's start position shifts. The row now skips bars marked m_bHidden in GetPrevious and in drop handling, while these layout loops still walk every bar. That difference is worth keeping in mind, but it is outside this rename.

Elsewhere, the toolbar and the row are already being updated to the matching names. The new dock class has to expose Parent-compatible members such as m_LayoutSuspendCount, Width, Height and Update. Any remaining caller that still builds an NToolbarRow, or reads RequestedLocation, DesiredSize or MinSize, needs a look as well.

A test should dock several toolbars into one row on both a horizontal and a vertical dock. It should check that the bars end up ordered without overlap and start at the row's stop-area offset. It should shrink the dock and check that bars shrink from the last one backward, never below GetMinSize. It should widen the dock and check that bars grow from the first one forward, never past m_PrefferedSize. It should suspend layout on the dock and confirm that PerformLayout leaves positions alone. Finally, it should confirm that a layout built from a row picks that row's Parent as its dock.